The renderer's monochrome-output flag is called Lookup36, and that name says nothing about what it does. Chart pens, brushes, picture rendering and list/scroll controls all branch on it. I want it renamed to say it forces black-and-white drawing, so readers and callers can follow the rendering code without tracing it.

Today TBaseObjectRenderer stores its last constructor argument in a public bool, Lookup36. Every consumer uses it as a black-and-white switch. In this file, TestFalseFalse returns a black pen of width 1 when it is set. The frame-pen fallback also swaps defaultColor for black. Elsewhere it suppresses chart brushes, skips the light-blue selected-row fill, paints scroll thumbs black, and ORs into the black-and-white argument for pictures. The name hides all of that, so I'll rename the field to BlackAndWhite and leave the behaviour alone. I'm not touching constructor parameter names or the other odd fields such as RETURN, to keep the change narrow.

The field is public, so every reference has to move together. That includes TChartRenderer's base call, which forwards style.Lookup36, the discard in FromOldFormat, the picture-path comment, and the brush comment. Anything outside the places I know of still needs a search. A test should check that with the flag set, chart outline pens come out black and chart fill brushes come out null, exactly as before.